The tokenizer assigns each operator its code by that operator's position in the list, so the list order must match the bit values of CodeType. That coupling is fragile. It also stops two symbols from sharing a code, yet "," and ";" should both act as separators. Each operator should map explicitly to its intended code.

Today, when StartsWith matches DefaultOprt[i], the reader sets m_fast.Code to (CodeType)(1 << (i + 1)). That formula only holds if CodeType's values are consecutive powers of two in exactly the order of "(", ")", "+", "-", "*", "/", ",", ";", "^". The doc comment admits this. Any reorder or renumbering of the enum silently produces wrong codes. The formula also gives every operator a distinct value, so "," and ";" can never both be SymSEP. Reordering the list does not fix either problem. So I'll add a parallel DefaultCode array that names each enum member directly: ";" maps to SymSEP alongside ",", and "^" maps to OperPow. The lookup then becomes DefaultCode[i], and the bracket counting on SymBO and SymBC keeps working as before.

The two arrays must stay the same length and aligned, and I'll update the comment to say so. Other code that relies on CodeType bit values, for example masks of allowed next tokens, still needs a look if the enum values move. Tests should pin down that every operator yields its named code, that ";" and "," both read as SymSEP, and that bracket balancing is unchanged.